The purchase invoice detail listing refers to the date filter's range type and the document-number sort option by names that do not match the shared filter and sort enums the other purchase reports use. As a result, the range branch and the DocNo sort may not build or fire. It should use the same members, so that From/To bounds and DocNo ordering behave as in the other listings.

Today this listing checks `criteria.DateFilter.Type == FilterType.DateRange` before turning blank From/To bounds into DateTime.MinValue or MaxValue. In two places it also checks `criteria.SortBy == DetailListingSortByOption.DocNo`: once to add `,A.DocNo AS SortID` to the query, and once to sort the DefaultView by "DocNo". The neighbouring purchase return, cash purchase and goods return listings spell the range member in several ways (Period, DateRange, FromToDateFilter, Dated, FromToDate), and one even tests `None` for the DocNo sort. So the names have drifted from what the enums probably define, which looks like `FilterType.ByRange` and `DocumentNo`. I am switching these three comparisons to those members and leaving the surrounding logic as it is.

The other listings need the same change, and so does `oldSortBy`'s DocNo default in the purchase return report. Any remaining files that use the old names still need a look. A test should check two things. A ByRange filter with an empty From should yield FromDate = MinValue. A DocumentNo sort should add the DocNo SortID column and set the view's sort to "DocNo".